The object filter panel uses misleading names. The five object-kind check boxes (DDL triggers, DML triggers, functions, procedures, views) are exposed through private properties, a shared change handler and local variables that all talk about "nodes" and an "object tree". No tree is involved: they are plain check boxes, and the doc comments just say "Gets or sets the nodes". This makes the reentrant check-and-revert logic harder to follow than it needs to be. The names should describe check boxes and their checked state. Behaviour must stay exactly as it is.

Today the control wraps each object-kind check box in a private bool property named DdlTriggersNode, DmlTriggersNode, FunctionsNode, ProceduresNode or ViewsNode. Each one only reads and writes the Checked value of cbDdlTriggers, cbDmlTriggers and the rest. All five boxes raise CheckStateChanged into one handler, ObjectTreeTypesStateChanged. It casts the sender to a local called node and reads its Tag into nodeTag. It then uses tags in the range above 0 and below 6 to index m_objectsStatuses. The comment on DdlTriggersIsLoaded already has to explain that "the *Node properties are only the visible check boxes". That comment is the clearest sign the names are wrong: the code needs a comment to undo what its own identifiers suggest.

The cause is plain naming drift. Nothing points to a tree, so "Node" and "ObjectTree" only confuse. The confusion matters most in the handler. There the code sets node.Checked = false or node.CheckState = CheckState.Checked on purpose to re-enter itself, and the reader has to keep track of which "node" is which. I'll rename the properties to DdlTriggersChecked, DmlTriggersChecked, FunctionsChecked, ProceduresChecked and ViewsChecked. That matches the existing EncryptedChecked and NotEncryptedChecked, so all seven box properties follow one pattern. The handler becomes ObjectTypesStateChanged. The local becomes checkEdit in it and in EncryptionStatesStateChanged, and the tag variable in it becomes tag. The doc comments will say what each property actually reports. I'll also fix the explanatory comment under DdlTriggersIsLoaded.

I'm deliberately not renaming the DDL_NODE_INDEX-style constants or the m_objectsStatuses dictionary. They are keys shared with SetObjectStatuses and with the switch on the tag. They are referenced across the file, and the handler's summary comment names them as *_NODE_INDEX. Renaming them would widen this beyond a clarity pass. I'd rather keep it focused and revisit them separately if it still reads badly. I also won't merge the five properties into some indexed lookup by tag, even though the tag scheme suggests it. That would be a real behaviour-bearing refactor, not a rename.

The one thing that has to change outside this file is the designer code. It wires each of the five CheckStateChanged events to the handler by name. Those five subscriptions must point at ObjectTypesStateChanged, or the build breaks. The tags stay "1" through "5" and the encryption handler still compares against 2. Every use of the old properties needs updating: the ObjectFilterValues initialiser, the restore path guarded by m_restoring, the save path, the reset that copies the *IsLoaded flags, both branches that load from Project or from Settings.Instance.Project, and the "at least one must be checked" conditions in the handler. Text matches on "Node" need care so I don't touch the constants.

The edge cases are all about keeping behaviour identical. Two conditions use the five getters in a row to detect that nothing is checked, and they must keep exactly the same operands. The reentrant reverts must still assign to the sender, not to a named box. The restore path must keep combining each *IsLoaded flag with the saved value in the same way.

Since the runtime effect should be nil, a test should pin down the existing behaviour rather than anything new. Checking a kind that is not loaded still prompts, and declining unchecks it. Unchecking the last checked kind re-checks it and shows the info message. Restoring a saved filter leaves a kind unchecked when its IsLoaded flag is false. The reset re-checks Encrypted. A quick look in the designer that all five boxes still fire the handler would cover the wiring.